CarrierTypeCd and ShipperTypeCd are enum-typed elements on this ACORD XML class. Right now they are always serialized, even when a caller never sets them. The output then carries default codes nobody chose. They should appear in the XML only when explicitly assigned.

Today CarrierTypeCd (Order 25) and ShipperTypeCd (Order 26) are plain auto-properties of enum types CarrierType and ShipperType. A value-type enum is never null, so XmlSerializer always writes it. An unassigned property comes out as the enum's default member. I won't make them nullable here, even though XmlSerializer does handle Nullable enums for elements. Another route the serializer supports is a ShouldSerializeX method backed by a flag.

So I'm turning each property into a backing field, _carrierTypeCd and _shipperTypeCd, with a setter that also sets _shouldSerializeCarrierTypeCd or _shouldSerializeShipperTypeCd to true. Assigning the default value explicitly still counts as set, which is what I want. The flag fields and the matching ShouldSerializeCarrierTypeCd/ShouldSerializeShipperTypeCd methods still need declaring elsewhere in the class. If other generated classes use the same pattern, I'll check they're consistent. A test should serialize an instance without setting either property and confirm both elements are absent. It should then set each one, including to its default value, and confirm it is emitted in order.